In RK16 mode, when cutting sources by alpha and delta with "search of source in all files", manual file selection and the source name option on, a file processed for several sources from the source list should give each source its own result row: the file date followed by that source's name only. Today the row does not start fresh for each source, so later rows carry the names of sources processed earlier for the same file. That garbles the result and error listings and makes them hard to match back to sources.

The row label for a result, the file's date plus the source name, is probably built once per observation file and then extended as the loop moves through the sources in sources.txt. It is not rebuilt from the date for each source. With one source nothing looks wrong. With two, the second row also carries the first name. I will rebuild the label from the file's date and the current source's name on every pass. That is better than trimming the previous name off a shared string, which would be fragile if names have spaces or the date format changes. I still need to check where the same label is reused, in the error file and the normal result output, so that every consumer gets the per-source value.

For a regression test I want the smallest setup that reaches this path and produces deterministic text. I will write a tiny RK16 file, surve2009.16, with a header, the date 20 09 16 and one data line of sixteen 1000.0 values. The sources.txt will list AAA and BBB. I will set the relevant radio buttons and checkbox through Program_runner, with coordinate year 2016, and point Settings at the file and a results folder. I expect a record this short to fail processing for both sources, which probably routes each one to error_file.txt. That gives me a stable line per source without depending on any flux values.

The test should pin down that the lines containing "error" are exactly "September_20_2016__00_00 AAA error" and then "September_20_2016__00_00 BBB error", in that order. An accumulating label would yield "AAA BBB" on the second line, and a duplicated or missing row would change the count. Filtering on "error" keeps the assertion independent of any other lines the file may hold.